The time service on the BingoPop singleton is being renamed to m_time, and other accessors on BingoPop are being renamed or moved as part of the same pass. The themes network data still reads it through the old `time` name. So that it keeps building, it needs to use the new accessor. Theme start/end parsing and active-theme filtering must behave as before.

NDThemes goes through BingoPop.Get().time in two places. One is parsing each theme's "start" and "end" with StringToDateTime. An unparsable start falls back to DateTime.MaxValue and an unparsable end to DateTime.MinValue, so a bad date keeps the theme inactive. The other is GetActiveThemes, which takes UtcNow as the reference point. The accessor is now called m_time across the codebase: the limited-offer, distributor, HUD icon, farm collection and shop event code all switch in the same pass. If this file still names `time`, it probably stops compiling. The edit is just the rename at those three call sites. I'm not adding a local alias or a wrapper, because every other caller references m_time directly.

The fallback arguments and node checks stay exactly as they are, so an edge case such as an unparsable date still behaves the same way. Other files pick up related renames in the same pass. I should search for any remaining `.time.` uses on BingoPop so nothing stale is left. A test should pin down three things: valid dates make a theme active inside its window, an unparsable start keeps it out of GetActiveThemes, and an unparsable end does too.